The table-design formula code names its core runtime types (Object, List, ArrayList, Iterator, Arrays, Map, and the exception and StringBuilder types) under a `pritatix` namespace. The metadata attributes in the same files describe those types as `java/lang` and `java/util`, and the classes are meant to share the same `java.*` library as the rest of the module. Every such reference, in `TdVariableState` and the related operation, variable and point-address classes, should resolve to the `java.*` namespace instead. Then the module builds and links against one consistent runtime, and its public signatures match what callers and overriding classes expect. Behaviour must not change.

`TdVariableState` extends `global::pritatix.lang.Object` and holds its formula variables in a `global::pritatix.util.List`. `getResultList` builds a `pritatix.util.ArrayList` sized to the variable list, walks it with a `pritatix.util.Iterator`, and returns `pritatix.util.Arrays.asList(new ITdVariableResult[0])` as soon as a variable gives a null result. `getVariableList`, `isPresent`, `serialize` and `deserialize` use the same namespace for their lists, iterators and the `addLineOperationsMap` parameter. It is unclear why `pritatix` is used. The IKVM `Signature` attributes in the sibling classes name `Ljava/util/List` and `Ljava/lang/Object`, so the declared types and the recorded signatures disagree.

The fix is a pure rename of the namespace root from `pritatix` to `java` wherever these runtime types appear. In this file every reference is fully qualified with `global::`, so I keep that form and only swap the root, for example `global::java.util.List`. The `global::` prefix matters here because we sit inside the deep `dramevel.ip.bi...` namespace, and an unqualified `java` could probably resolve to a nested namespace or clash with one. I also considered leaving the code alone and adding an alias or a small shim namespace called `pritatix` that forwards to `java`. That fails with `global::`-qualified names, and it would keep two names for one library alive. The direct rename is clearer and leaves nothing to maintain.

The rename has to be complete across the related files, or the types stop lining up. `AbstractBaseTdPointAddress` declares `getParentOperations()` as abstract and returning a list, so every concrete subclass must return the same list type or the override no longer matches. `TableDesignOperation` needs its `using pritatix.*` directives replaced by `using java.*`, plus its base class and `convertToThis`. The `deserialize` in `TdDataCellVariable` takes a map that `TdVariableState.deserialize` probably passes through, so both parameters must agree. Its `Throwable.__unmap`, `IllegalStateException`, `IllegalArgumentException` and `StringBuilder` uses move as well. Other files change too, and I still need to search the whole project for any leftover `pritatix` token, including in `using` directives and casts.

I keep the behaviour identical. `getResultList` still returns either a full list in variable order or an empty list when any variable yields null, never a partial one. `isPresent` still returns false for a null or empty result list. `serialize` still writes one `ADDRESS` node per variable. `deserialize` still returns an empty state for a node without children, and the doc comment says it returns null after an unknown type. `Arrays.asList` on a zero-length array stays a fixed-size empty list, so no caller that might try to add to it gains or loses anything. The `TdDataCellVariable` error message text stays the same.

One edge to watch is that `XML_TAG` and the node names are plain strings and must not change. Serialized tables written before the rename have to load the same way after it. Likewise the `Signature` attribute strings already say `java/...` and stay as they are, and no string literal should be touched by a broad search-and-replace.

A test should show first that the project compiles with no `pritatix` reference left. Then I want a serialize-then-deserialize round trip of a `TdVariableState` with several variables, checking the count and order. I also want a `getResultList` case where one variable returns null and the result is empty, and an `isPresent` check for that same case. A data-cell variable whose address is not a data cell should still throw `IllegalStateException` on deserialize. Finally, a subclass of `AbstractBaseTdPointAddress` should still satisfy the abstract `getParentOperations` signature.